The exploration tests leave two player-facing behaviours unchecked. Nothing confirms that the "Hammer time" achievement message goes away on its own after a few seconds. Nothing confirms that a player with Freya selected loses no score when a chrono anachronism attempt fails. Both rules should be covered so that a regression in either one breaks the suite.

The hammer test checks that the achievement text appears, that Stat_Score is 12 and that Achievement1 is recorded. It then presses okButton straight away, so it never checks whether the popup clears itself. I plan to run the engine for 5 seconds after those asserts, then assert that "Hammer time" is gone from Screen(), and only then press okButton. The rest of that test should still run as before after the pause, but I need to confirm the 5-second wait doesn't upset the hover steps that follow.

The chrono test ends after one failed attempt costs 5 points. I plan to set God_Freya_Selected on InfoController, then repeat the same steps: click at (4, 1, 4), press BtnAnachronism, send Chrono_Ready. After that the score should still be score - 5, so it catches both a second deduction and any wrong refund. I'm assuming the game already has this Freya rule, since only this test file is touched. If the new assert fails, that rule probably still needs a look.